The UI-thread setup in the test Client helper has a try/catch block squeezed into a compact, two-space-indented style. It doesn't match the brace-on-own-line, four-space layout used everywhere else in the test code. It should be reformatted to match the house style so it reads consistently, with no change in behaviour.

The lambda passed to the new Thread does the following inside a try:
- sets the FreshLogin registry value to YES
- constructs Form1
- applies the backend's TcpPort to Form.TCPPort when a backend exists
- hooks Shown to signal the shown event
- runs the message loop

The catch stores any exception in failed so the test thread can report it. The logic is fine. The problem is layout: the braces sit on the same line as try and catch, and the body is indented two spaces. That clashes with the rest of the file and with the neighbouring test classes I'm tidying at the same time.

I'll put each brace on its own line and re-indent the body to the surrounding four-space depth. The catch body expands onto its own lines too. Every statement stays as it is, in the same order, still wrapped by the same try/catch. The STA apartment state and the thread start that follow are untouched.

No new test is needed. The existing UI tests that construct Client still exercise this path. Their continuing to pass is what confirms that nothing moved.